The fancy button control supports only one pressed effect: its graphics grow by a fixed 0.1 and the text stays where it is. Screens need buttons that shrink when pressed instead, that jump straight to a starting scale, and whose label sinks a little as the button goes down, so the button feels physically pushed. Callers also want shorter ways to build common buttons, for example from a render element with a sensor, or from graphics plus a colored label, or with custom press and release timings. Changes to the existing constructors' optional parameters should stay source-compatible for callers that pass them positionally.

Today every render-element constructor of Button wraps its foreground and background in ScalingGraphics with maxScale 0.1, so pressing always scales the graphics up. The text is placed in the text-positioning method from the foreground's size, origin, position and scale plus _textOffset, and only the foreground's scale there depends on how far the press has gone. A button cannot shrink, cannot start its press from a non-zero scale change, and cannot move its label.

The scale behaviour belongs in ScalingGraphics, which is being extended alongside. Its transition-to-pressed update will interpolate from a start scale to _maxScale instead of from zero. It also gains a constructor taking a downScale that passes -downScale as the max scale, and StartScale and HoverScale properties. On Button I add StartScale and HoverScale properties that forward to _fg and _bg when they are ScalingGraphics. The getters return the foreground's value, or 0 when it is not scaling graphics. I considered exposing the ScalingGraphics instances directly, but forwarding keeps Button the single surface callers use and still works when the background is null.

For the text movement I keep a _pressedPosition between 0 and 1, computed in Update from the state and the transition position. While transitioning to pressed it is the position clamped to at most 1. While transitioning to idle it is one minus the position, clamped to at least 0. Otherwise it is 1 if Pressed and 0 if not. The text position then adds _pressMoveY times the text height times _pressedPosition on Y. Working in text heights keeps the offset sensible across fonts. _pressMoveY defaults to 0, so existing buttons keep placing their text exactly as before.

The new constructors each delegate to an existing one. One takes a render element pair, a sensor and an optional downScale, and shrinks when a value is given, otherwise grows by 0.1. One takes graphics, a text color, a font and a string. One takes explicit hover-down and hover-up durations. One takes a scale change, a press move and an optional offset, and sets HoverScale and _pressMoveY after the base constructor runs. Overload resolution is the main hazard. The (fg, bg, TextBlock, float, float) overload sits near the one with a Vector2 offset and two float durations, and the render-element one has to pass (TextBlock)null so the string overload is not chosen. I also rename the font and sensor optional parameters to textFont and touchSensor. Positional callers are unaffected, but any caller using named arguments such as font: or sensor: on those constructors probably needs updating. That still needs a search across the project.

An edge case is that the downScale constructor ends with "sensor: sensor". I need to confirm that the constructor it resolves to actually names that parameter sensor and not touchSensor. Another is that StartScale only affects the transition to pressed, so when the press is released the graphics return from whatever the pressed-state logic left. I should check that the idle transition in ScalingGraphics still eases back to the initial scale.

Tests should pin down a few things. A button built with downScale ends up at its initial scale minus downScale when fully pressed. With StartScale set, the first frame of a press is at that start scale. The text offset is zero when idle, equals pressMoveY times the text height when pressed, and passes through intermediate values during both transitions. Existing buttons with default arguments must render identically to before.